The print error handlers in RangeReportForm still build their dialog text through ActionTextFactory.GetText. Other parts of the application, such as the calendar control's move/copy action names, are moving to the project's current text-formatting helper. These two handlers need to follow, so that when printing fails, either from an invalid printer or any other exception, the message and caption go through the same path as everywhere else. What the user sees should not change: the same error text with the exception message filled in, under the same caption.

The form has two print paths, and each wraps its work in a try block with two catch handlers. The InvalidPrinterException handler calls DialogHelper.ShowMessage. It builds the body from a decoded key, an empty decoded string and exc.Message, and it builds the caption from another decoded key and a decoded default. The general Exception handler passes exc.Message straight through as the body and builds the same caption. Every one of these text calls goes through ActionTextFactory.GetText.

The project is replacing ActionTextFactory.GetText with TextFormatter.Format. CalendarControl, for one, now uses TextFormatter.Format to build its move and copy action names, with the same two-argument shape. Leaving this form on the old helper would keep two ways of resolving the same kind of text. Once the old name is retired, it probably would not build at all. The simplest fix is to swap the call name and keep every argument as it is: the same encoded keys, the same empty string, the same exc.Message. Nothing about what the user sees should change.

I considered collapsing the duplicated caption expression into a local or a helper, since it appears four times across the two methods. I'm holding back. The goal is a like-for-like rename that matches the other callers, and restructuring the handlers would make it harder to confirm that nothing else moved. The encoded strings stay as they are; I'm not touching their contents.

There are a few edge cases. The InvalidPrinterException call passes three arguments: a key, an empty default and the exception message. So TextFormatter.Format has to accept that arity and substitute the extra argument the same way GetText did. The caption call passes two arguments, which matches how CalendarControl calls Format. Before relying on the three-argument form I still need to check Format's signature. The order of the catch blocks stays the same, so InvalidPrinterException is still caught before the general Exception. The finally blocks are untouched.

Beyond this file, any other remaining ActionTextFactory.GetText callers need the same treatment, and whether ActionTextFactory can be deleted still needs a look. For testing, I'd force an invalid printer on each print path and check two things: that the dialog body still contains the exception message, and that the caption matches what it was before. I'd also throw a generic exception to confirm that path shows exc.Message under the same caption. A build check that no ActionTextFactory references remain would catch stragglers.